The act-three bar scene is built without its staging. There are no house or window lights, no view through the window, no stage or Christmas lights, and no star field or shooting stars for the sky that the ceiling opens onto. There is also no performance on stage. Because of that, the music controller's random dance selection has to be switched off. The scene should be built complete: lights, window view and sky in place, and Junebug and Johnny performing on stage. That way the bar's lighting changes and the on-stage dancing actually run when the song plays, instead of being skipped.

Right now the builder makes the music object with its audio sources and a JunebugMusicController. It sets `danceAtRandom = false`, with a comment saying that dances are picked by the on-stage performance, which this scene does not stage. It then fills in the lyrics timing, the music clips and the lyrics renderer and activates the root. The sky object is created, but nothing hangs off it, and nothing in the scene holds lights, window parts or performers.

That comment names the missing piece, so the flag is a workaround and not a design choice. Once the performance exists, the flag should go. The controller then stays at its default dance behaviour, which presumably lets it choose dances again. I still need to check what that default is and how the controller reaches the performance object.

I'll put the staging in a helper, BarParts, that takes the root and the sky. I call it just before `root.SetActive(true)` so every component's fields are filled before anything wakes up. It builds a `_Staging` object with a BarStaging component:

- Three lamps: the main light at 1 and the window and Junebug lights at 0. This matches the house lights starting up and the stage lights coming on later.
- The many named part fields, plus two ceiling lights.
- The overhead and stage light transforms, with their colours, ranges and intensities, including a dimmed intensity and a Junebug light intensity.
- The two ambient clips, neon-signs and bar-room-tone, registered with the audio event manager. The staging probably plays them by name.

There are a dozen part fields with identical setup. Writing twelve near-identical assignments would be noisy, so I set them by reflection from a name list. The cost is that the names must match the public field names exactly. A typo makes `GetField` return null and throws at build time, which at least fails loudly. The six keytar strap fields, `strap_1` to `strap_6`, get the same treatment.

The sky gets a BarStars component with 200 stars at offset 50, and a BarShootingStars object with 5 stars. Its prefab has a Star child placed 50 units out, matching the star offset. Both go under the sky's yaw so they turn with it. The staging's `skyElements` holds the stars, the shooting stars and the sky's moon, so the ceiling opening can reveal all three together.

The performance object sits at z 8. Under it:

- Junebug is animated with the two idle and six move dance clips, 4 seconds each. These are what the controller can now choose between.
- Johnny is offset 2 units along x and plays JohnnyKeytar.
- A BarJohnnyKeytar component has a brown strap colour and six strap points spread across his chest height, alternating slightly in y.

The strap points are computed from Johnny's transform position. I need to confirm whether Spot treats its argument as local or world, because the offsets are meant relative to him.

A test should check several things. The scene builds and activates without exceptions, which also proves every reflected field name resolves. Every BarStaging part field and both ceiling lights are non-null. `skyElements` has exactly the three entries. The six strap fields are set. The controller's `danceAtRandom` is left at its default. Junebug's animation carries all eight dance clips. Both ambient clips are present in the audio event manager.